When a user types a host into the site box, clicks Connect, and then deletes the new profile in the profile dialog before closing it, the main form fails because it looks up a profile that no longer exists. Instead, the typed host should still be tried on the default port, and the deleted profile should stay gone.

After the profile dialog reports IsUpdated, the connect handler reloads settings and then reads _settings.Profiles[f.SelectedProfileName] directly. If the user deleted that profile in the dialog, the key is missing and the indexer throws. I'll guard the lookup with ContainsKey. When the key is absent, the code keeps the _profile it built for this connection, so the attempt goes ahead with the typed host. I prefer that to aborting, because the user still asked to connect. The comment above the lookup gets a note about this case. The tscbProfiles.Text assignment then reads from whichever profile is current.

The test covers this before the existing happy path. OnModal clicks Delete and then Close. The site text is set to 127.0.0.1 and tsbtnConnect_Click is invoked. With no port typed, the default port is probably refused, so the test pumps until tslStatus reads "Error". It then asserts that _settings.Profiles is empty, which proves the deletion was not undone. The site-box lookup moves up so both scenarios can use it.